The mouse sensitivity settings on the Settings panel are wrong for the Y axis: moving the Y sensitivity control is handled as if it were the X axis, so the vertical value is never applied on its own and the X handling runs instead. That needs fixing so each axis updates independently. Separately, the panel still refers to the shared libraries under the old Zalvazo namespace, but those libraries now live under Saitek, so this file has to follow that rename to keep building against them.

In the Settings constructor I subscribe to two events on w_mouseAxesSensitivity. MouseXValueUpdated is wired to Event_MouseXSensivity_Changed, and MouseYValueUpdated is wired to the same X handler. So any change to the Y slider runs the X-axis logic. The unsubscribe block has the same mismatch, detaching the X handler from MouseYValueUpdated. That is the user-facing bug: the vertical sensitivity never reaches its own handling path.

The fix is to point both the += and the -= on MouseYValueUpdated at Event_MouseYSensivity_Changed. I have to make sure that handler exists and has the EventHandler signature, and that it writes the Y value rather than repeating the X logic. The name follows the same misspelling, "Sensivity", as the X handler, and I keep that spelling so it matches the existing method. Subscribe and unsubscribe must change together. If only the subscription changes, the -= would remove a handler that was never added, which is a silent no-op, and the Y handler would stay attached after teardown. Each `new EventHandler(...)` creates a fresh delegate, but removal compares by target and method, so pairing the same method on both sides is enough.

I could have had one shared handler that inspects the sender or checks which axis changed. The control already exposes separate events per axis, though, and there is already an X-specific handler, so a matching Y handler is the natural fit and keeps the two paths symmetric.

The other part of the work is mechanical. The helper libraries this panel depends on now use the Saitek root namespace instead of Zalvazo. The file refers to them in several places: the using directives for DeviceSeeds, Devices, ProfileControl and Helpers; the ProgrammingReference property and m_programmingReference field of type Branding.Mainstream.Programming; the Helpers.Threading field; the ProfileEvents registrations for NewProfileData and ControlDataChange and their unregistrations; the Seeds.Instance.CurSeed lookup in the mouse assignment setup; the CustomArgs parameter types of the two event handlers; and the Command_ActivateProfile broadcast with NoArgs. Each of these needs the new qualifier. The SaiNode.Schema aliases at the top are a different root and stay as they are. Other files that still use the old name need the same sweep, probably including whatever sets ProgrammingReference on this panel, so I still need to check for any remaining Zalvazo references across the project. With fully qualified names the compiler will catch anything I miss.

On edge cases: the early return in the mouse assignment setup when no ControlList is found is unaffected, and so is the comment there about the -= being a no-op. The rename changes no behaviour as long as the types under the new names are the same ones. The only behavioural change is the Y routing.

A test should raise MouseYValueUpdated and check that the Y sensitivity value changes while X stays as it was, then do the reverse for X. It should also run the teardown path and then raise MouseYValueUpdated again, checking that the Y handler no longer fires. Beyond that, a clean build is the main check that the namespace rename is complete.